Many generated SQL strings insert the current session ID raw, with no quotes. When that value isn't a plain number, or is missing, the statement is malformed and the search or read fails. The session ID should go in as a proper quoted literal, or as NULL when absent.

This where clause builds a filter on DataSP, UserEntryID and SessionID. UserEntryID is already wrapped as N'…', but SessionID is appended straight from Utils.GetSessionValue(Sessions.SessionID). That only parses if the value is numeric. A text-like session ID, probably a GUID or string, turns into a bare token and breaks the SQL. The same raw concatenation appears across many model classes that build EXEC calls with @SessionID, so every site needs the same fix, including positional argument lists and the interpolated one.

I'll route the value through Utils.SingleQuotesExceptNull rather than hand-writing quotes at each site. The name suggests it leaves null unquoted, which keeps a missing session as NULL instead of 'NULL' or an empty string. I still need to check whether it escapes embedded single quotes. A test should pin down three things: a string session ID comes out quoted, a null session gives NULL, and a numeric one still matches as a quoted literal.